The pet message parsers, starting with PetRenameMessage, use opaque local names like num, num2 and bySfsUserId. These hide what each field is (a pet inventory id, a pet count, a looked-up user), which makes the wire formats hard to follow and easy to misread. They should read clearly, with behaviour unchanged.

In PetRenameMessage, the constructor parses the sfs user id from index 2 and an integer from index 3. It looks the user up with UserInfo.GetBySfsUserId, returns if none is found, and otherwise takes the username and calls GetPetWithInvId with that integer and true. The integer is clearly the pet's inventory id and the lookup result is just the user, but they are called num and bySfsUserId. I'll rename them to petInvId and user. I'm not reordering statements, changing the early returns or touching the note that index 2 doubles as the success flag, so parsing behaviour should stay identical.

For consistency I'm applying the same renames in the sibling parsers. That covers PetSwitchMessage, PetRecycleMessage, PetListMessage, PetBuyMessage, InventorySizeMessage and CurrencyExchangeMessage. Moving cursors become index, counts become petCount and pet ids become petInvId. In PetSwitchMessage I have to keep the unadvanced index so PetInfo still parses from the id field. This is a pure rename, so existing parsing tests should pass unchanged. A useful test would check that a rename message still resolves the right pet for a known user and does nothing for an unknown one.